When players from another tournament are merged into the current one at a desk, the merge writes its own 'T' entry rows into movimento. The tournament screen then treats those entry rows as purchases, so players who only came in through the merge look as if they bought in. Only real purchases for this desk and tournament should count as purchases.

There are two lookups in this form that decide whether a purchase exists. Each selects from movimento by mo_cx_id, mo_codmat (the tournament) and mo_ma_status='T', and reads only the first row. The comment on the first lookup says any 'T' movement counts as a purchase. The merge code also writes 'T' rows for the players it brings in, and those rows carry no quantity. So both lookups can match a merge entry, and the first-row read may land on that entry row instead of on a real purchase. I could give the merge rows a status of their own. That would mean changing the code that writes them and checking every other reader of 'T' rows. A smaller fix is to also require mo_quantidade > 0 in both queries. A missing quantity fails that test, so entry rows drop out and real purchases with a positive quantity still match. The same goes for a zero quantity, which seems right to me for a purchase check.

I'll update the comments to match. The "Substituir" branch in the merge also needs to stop overwriting the chip total before the UPDATE. A test should run a merge of tournament 8 into 7 with one new player and one player already present who has a real purchase row. It should check the chips for each answer and confirm that the merge's entry rows are not taken as purchases.